On machines whose regional settings use a comma as the decimal separator, the generated config writes fractional values such as d3d9.samplerLodBias as "-0,50" instead of "-0.50". The config file should always use a point, whatever the user's locale, so the value reads the same everywhere.

Right now the d3d9 block writes samplerLodBias whenever the decimal isn't exactly zero, so even -0.0001 gets through. It uses the decimal's plain ToString(), which keeps the stored scale but formats with the current culture. Under a locale like pl-PL that produces "-0,50", and that text probably won't parse as the number it means once it's in the config. The fix is to pass CultureInfo.InvariantCulture to ToString. I'd rather do that at each call site than change the thread culture globally, because a global switch would also change what the UI shows. The scale is still kept, so -0.50 stays "-0.50". I'll also fix the comment above the call.

The same culture-dependent formatting shows up in the d3d11 samplerLodBias and in the HUD scale and opacity values, so those change too. A test should set a comma culture such as pl-PL, set all four fractional values, and assert that every one comes out with a point. It also has to restore the previous culture afterwards.